Some legacy devices have a version-32 database whose project table already has a NOT NULL country column but lacks the use-clients columns. On these devices the version-33 migration does not carry the database through to version 40. Those devices should upgrade cleanly and keep their project data.

Today the version 33 Upgrade runs UpdateClientEntityStructure, then UpdateProjectEntityCountryColumn, then UpdateProjectEntityStructure. The doc comment says country goes first so that the structure step finds the column present and skips its own ADD. That assumption breaks on a layout where country exists as NOT NULL but the other structure columns do not. The country step probably rebuilds the project table and copies columns that the structure step has not added yet. Going by the new comment, a later ADD can also leave a NOT NULL country that old rows cannot satisfy.

Reordering is enough. If the structure step runs first, every column the country rebuild copies is already present, and any country column that step adds is nullable. Guarding each step with more existence checks would spread the fix across both methods. I'll swap the two calls and rewrite the summary comment. Both steps still need a look to confirm that the structure step tolerates a country column that already exists. The test should build this version-32 layout with a client row and a project row, then assert that the project's name survives and that user_version reaches 40. The test builder will need a raw-SQL helper to create that table.